Two actions in the web management controller open a database connection and do their work without first checking whether the calling user may access the requested mandant, kanzlei and betrieb. Other actions already check this. These two should reject callers who lack access with an Unauthorized response that carries the reason, before touching the database.

Both actions get the global settings, create an ObservableResult<long>, and then open an OdbcConnection on ConnStrUD. Nothing ties the authenticated user to the mandNr, kanzlei and betriebNr that come in with the request. So any authenticated caller can run these operations against any Betrieb. I plan to use the same authorization that the other endpoints probably use: WebMandantAccess.GetKontoAccess(oGlobSettings.BaseSystemContext).Authorize, passing this.User.Identity.Name, the three identifiers and OAuthSettings.GetSecretIDBase64(). It returns a BoolResult. I won't write a second way to check access, and I won't move the check into a filter, since that would change more endpoints than these two.

The check goes after the settings are loaded and before the connection opens, so a rejected call never reaches the database. If b.Result is false, I return ResponseMessage with Request.CreateErrorResponse, HttpStatusCode.Unauthorized, and an exception built from b.Error.ErrorMsg. This assumes Error is always set on failure, which still needs a look. Tests should cover three cases: a user without access gets 401 and the data stays unchanged, a user with access gets the same result as before, and a mismatched betriebNr is refused.